Saving an annotation's vertices to XML produces unreadable data on machines whose regional settings use a comma as the decimal separator. The numbers then mix with the commas that separate x, y and z. Vertex output should be the same on every locale, so files saved anywhere can be reloaded anywhere.

Right now each vertex is written with string.Format("{0:f12},{1:f12},{2:f12}", …). That formats each coordinate with 12 decimals using the current thread culture, then joins the three values with literal commas. Under a culture such as German or French, the f12 specifier emits a comma as the decimal separator. The inner text becomes something like "1,000000000000,2,000000000000,3,000000000000". The load routine, which the nearby comment says reads the values back in start, vertex, end order, can no longer tell the coordinates apart. The fix is to pass CultureInfo.InvariantCulture to that string.Format call, which means adding a System.Globalization using. I prefer this to switching the field delimiter, because a new delimiter would break files that are already saved.

The load side also needs a look. If it parses with the current culture, it has to use the invariant culture too. Otherwise files written in the invariant format will misread under a comma-decimal locale. A test should set CurrentCulture to a comma-decimal culture, then save and reload a vertex list with fractional coordinates. It should check that the output has exactly three comma-separated fields per vertex and that the values round-trip.